Switching pages in the designer is unreliable under Mono. Clicking a page in the page list, or bringing a docked page tab to the front, does not reliably make that page the one being edited. The layout view and the project's current page can then point at a different page from the tab the user is looking at. Selecting a page by any route should make it the current page, and the page editing workflow (open, add, rename, move, keyboard navigation, saving) needs tests that guard it against regressions.

Today MainFrom relies on the dock panel's ActiveDocumentChanged to find which PageUIShowForm came forward, then sets CurPage and calls Activate on that form. Under Mono, Activated is raised only for top-level windows, not for a docked tab. I plan to have the main form hook each page form's VisibleChanged, call an ActivatePage method when the tab becomes visible, and raise Form.OnActivated on the form by reflection, the way an MDI child would be activated. The main form also stops setting the page form's Text to the bare page name. The test for the page list expects the tab to read "Page2[停止中]", so the title probably gets its status suffix somewhere else.

That work is what calls for helpers in the test support file. Page list handlers such as OnMouseDown, ProcessCmdKey, GetIndex and pic_AddPage_Click are not public, so a Call helper invokes instance methods through reflection. Some actions pop a modal message box, and a timer needs to poll Application.OpenForms for a modal form and set its DialogResult so the test does not hang. The timer must dispose itself once it has answered. Tests also need a real project, so a DemoCopy helper should walk up from the base directory to the folder holding "Demo" and copy 检查疲劳设备.atk into a fresh temp folder. That way saving never touches the shipped demo. The tests should pin down hit-testing on every row, arrow-key clamping at the first page, and that added, renamed and moved pages persist in the file.